The export and import of a user's folder system has no end-to-end check that it works when the file is loaded into a different, empty database. In particular, nobody confirms that a letter folder's saved filter survives the trip intact and can still be read back as a working filter. This matters because moving folder setups between databases is what export and import are for. A silent loss or corruption of filter conditions, Cyrillic text, or parent/child links would only show up on a user's machine. I want that whole path covered and working.

Right now the NHiber tests cover export only: a user is given client groups and nested letter folders, ExportGroups writes them to a file, and the test reads the file back and checks group names and ids. Nothing runs ImportGroups against the result. Nothing puts a filter on a folder. So the FilterXml column, and whatever turns it back into a Filter, never goes through an export and an import together.

The test I want builds a CustomDBFilter over AllLetterFO.F with a single subject condition, ends-with "отчёт". It stores the XML from CustomFieldFilters.ToXmlString on the top-level letter group, inside a transaction with StartEdit, and flushes. Then it exports, opens a second HomeDatabase, adds a user with the same name, runs ImportGroups and flushes. After that it checks four things. There is exactly one client group, "Партнёры", and it holds "client-import". The child folder "Очень важное" still has its parent. The parent's FilterXml matches the original string exactly. And Filter yields one IStringFilter with EndWith and the same value. I compare the parsed filter as well as the raw string, because a string can round-trip while the filter no longer deserializes.

I import into a fresh database rather than the same one, because the same one already holds these groups and ids, and that would hide mapping mistakes. That is where the harness needs work. NORROTO.NHiber.Home keeps its instance, session, session factory and database name in statics, so creating a second HomeDatabase while the fixture's is open would take over the shared one. HomeDatabase should clear those statics when it is built and restore the earlier values on Dispose, so the shared fixture keeps working after the using block.

Filter deserialization is the other risk. The string-comparison filters probably store their CompareStringVariants enum as a raw enum value. Storing it as its name, and parsing it back with Enum.Parse, is sturdier across this boundary. NameForListFilter's GetObjectData and its constructor need that change. The Cyrillic value and the ":" separator are worth pinning down too, since either could be mangled on the way through.